The UICarousel script has two small readability problems. A throwaway local named `arr` holds `item.Length` only to size the `distance` array, and the loop variable in `disableButtons` is called `buttons` even though it holds one button. The code should be tidied without changing behaviour.

In setup, the script reads `item.Length` into a local called `arr` and then uses it only to allocate `distance`. The name suggests an array, but it is an int, and nothing else appears to use it. Sizing `distance` directly from `item.Length` reads more clearly and gives the same length. In `disableButtons`, the foreach loops over `item` with a variable named `buttons` and sets each one's `interactable` to false. The plural name is misleading, so it becomes `button`.

Neither edit should change behaviour. `distance` still ends up with one slot per item, and every button is still made non-interactable before the one at `itemMinNum` is turned back on. The renamed variable is local to the loop, so nothing else needs to change. I'll still search the rest of the method for any other use of `arr` before dropping it. The existing carousel behaviour is the check: the arrays are the same length, and only the centred item ends up clickable.